The upgrade-init step no longer matches the updated upgrade protocol. The status and resume-point values it checks were renamed, so it can't recognise a successful init or say where a transfer should resume. It needs to work with the new values so interrupted firmware upgrades still resume correctly.

Right now `InitializeUpgradeCoordinatorExecutor` logs the init result. Then, when `result.Status` is `upgradeStatust.Success`, it switches on `result.resumePoint`. The points `Erased`, `Cleared`, `Validated` and `Completed` are returned directly to the caller. The Error case retries once through the recursive call, with `allowRecursion` and `backgroundOta` set to false. The message types probably come from a shared definition that has changed. The success status is now `UpgradeSuccess`, and the resume points are now `Start`, `preValidation`, `preReboot` and `postReboot`. The old names no longer resolve, so I am updating the comparisons rather than adding a translation layer over stale names.

This is a rename in the checks only. The switch still returns the point unchanged, so callers see the new values. I still need to check those callers for the old names. I also need to confirm that the Error member and whatever falls to the final exception still exist under the same names.

Tests should cover three things. Each of the four new points, given with `UpgradeSuccess`, is returned as it is. A non-success status never returns a resume point. A second Error still throws instead of recursing again.